Card details that are saved and then loaded again lose their expiry month and year. When the stored JSON holds those values as numbers, which is how the card's own ToJson writes them, they come back as 0. This breaks any card restored from storage. Both number and string forms should load.

The card-from-JSON path reads expMonth and expYear with an "as string" cast before int.TryParse. When the parser hands back a numeric type for those keys, the cast yields null. TryParse then fails and leaves 0. Per the existing comment, only string values survive, but ToJson writes these fields as numbers, so a round trip through ToJson loses the expiry. The number and cvc reads stay as they are.

Instead of checking each numeric type the parser might return, I'll turn whatever is stored into text with Convert.ToString under CultureInfo.InvariantCulture and parse that. A long, an int or a double with no fraction then converts cleanly, and the invariant culture keeps formatting independent of the device's locale. A null or missing value gives an empty string and still yields 0, as before. A value with a fractional part such as 12.5 also fails and stays 0. That needs the System.Globalization using. A test should round-trip a Card through ToJson and back and check the month and year, and also check that string-valued fields still load.